The favourites list sometimes shows a blank entry with id 0. This happens when a member has favourited a workout whose Workout row is not stored locally. Those favourites should be left out of the list until the workout data is available, instead of appearing as empty plans.

Separately, generating a workout's thumbnail image creates a new drawing pen for every tick of the workout and never disposes of it. On long workouts this wastes GDI resources. It should draw the same image without that churn.

The favourites query left-joins MemberWorkout to Workout, so a favourite whose workout isn't cached locally still comes back as a row. The Workout columns are null in that row, which Query<Workout> turns into a default object with Id 0. The loop then builds a TrainingPlanData from it, and the UI gets a plan with id 0 and empty fields. I could change the join to an inner join. Filtering on Id != 0 in the loop is the smaller change, though, and it states the intent next to the comment, which I'll update to say these rows are skipped. I'm assuming no real Workout row has Id 0. That's probably true for an autoincrement key, but I should check. A test should favourite one cached and one uncached workout and expect only the cached one, with the CreateTime DESC, Id DESC ordering unchanged.

In the thumbnail code, each iteration from 0 to TotalTicks inclusive allocates a new Pen with colour #5097FF and width 0.1f and never disposes it. I'll create a single pen before the loop and wrap it in a using block, so the output stays pixel-identical and only one handle exists. I'm leaving the scaling and file writing alone. The remaining-time calculation elsewhere is also getting a guard for an empty Min, but that is a separate fix.